The loop in AbilitySet that restores equipped abilities from saved data uses the opaque counter name `i1`, so a reader has to work out that it is a slot position. It should read clearly as a slot index, with loading behaviour unchanged, to make future save-loading fixes easier.

Right now the load code sizes `EquippedAbilities` from `data.EquippedAbilityIndices.Length` and walks that array with a counter named `i1`. For each entry that is not null according to `RuntimeServices.EqualityOperator`, it resolves the ability through `AbilityAtIndex` on the entry's `ToVector3()`. Otherwise it calls `SetNull` for that position. The counter is always a slot position, so I am renaming it to `slot` and changing nothing else. The alternative of turning the loop into a foreach does not fit, because both `EquippedAbilities` and `SetNull` need the position.

Edge cases stay exactly as they are. A save whose length differs from NUMBER_OF_EQUIPPED_SLOTS still produces an array of the saved length, and Init still runs afterwards to fill placeholders. A test should load save data that mixes null and non-null indices and check that the same slots end up resolved or nulled as before. This fits the wider cleanup of names like `num`, `flag` and `array` in the ability classes.